The Help page has no way to check for updates on demand. The only check runs at startup and fails silently, so a user cannot tell whether they are up to date, whether the check failed, or whether the build has nowhere to look. The update server address is also fixed, so we cannot point a build at a test server or turn checking off. We want a manual check whose result the page can explain. The SECURETEXT_UPDATE_URL environment variable should choose the server, and setting it empty should mean no server is contacted.

Right now UpdateService has a constant BaseUrl and two entry points. CheckForUpdateAsync takes the current build, fetches the manifest, returns null if there is no manifest or if its Build is not greater than the current build, picks a platform entry, and returns null again if that entry has no Url. Any exception is caught and also ends in null. FetchManifestAsync sends the same request and returns the raw manifest, or null on any failure. The startup path in App only needs "offer something or not", so folding every reason into null is fine there.

A manual check on the Help page needs more than that. "You're on the latest version", "the check failed" and "this build has no update server" are different messages, and CheckForUpdateAsync cannot tell them apart. I don't want to change its return type, because App depends on it. So I'll add a static CheckAndOfferUpdateAsync that returns a small enum: Available, Current, Cancelled, NotConfigured or Error. It builds on FetchManifestAsync, which already separates "no manifest" from everything else, and does the build comparison itself using the same strict `<=` rule and int.Parse(AppInfo.BuildString), as App does. If an update exists, it asks the user through DisplayAlertAsync with the translated "Update", "UpdateAvailable", "Install" and "Cancel" strings, then opens the URL with Launcher. The page comes from Shell.Current, or from the first window's page when there is no shell.

The platform choice is the part both paths must agree on. It defaults to the Android entry, or the iOS entry if there is no Android one, and then switches to the running OS's own entry when that exists. I'll move it into a private static PlatformUrl(manifest) so neither copy can drift. A manifest with a newer build but no usable URL stays "nothing offered" for startup. For the manual check I'll report it as Error, since the server handed us something we cannot act on.

For the server address, I'll turn BaseUrl into a property that reads SECURETEXT_UPDATE_URL and falls back to the current default when the variable is unset. An empty value means no server. All three network paths check `BaseUrl.Length == 0` first. CheckForUpdateAsync and FetchManifestAsync return null without building an HttpClient, and the manual check returns NotConfigured. That last point matters because otherwise an empty value would look like a network error to the user.

Elsewhere, App's startup check now calls new UpdateService(AppInfo.Name).CheckForUpdateAsync and opens the link through Launcher. LocalizationHelper has to exist for the static call to translate, and the string table needs the "UpdateAvailable" entry with its `{0}` placeholder for the version. The Help page itself still needs a look: it must call the new method and show a distinct message for each result. Cancelled probably needs no message at all.

Tests should cover these points:
- With the variable set to empty, both instance methods return null and the static one returns NotConfigured, and no request is made.
- A manifest whose Build equals the current build gives Current.
- A newer build with no URL on either platform gives Error.
- On iOS, a manifest carrying only an Android entry still resolves to that Android URL through the fallback.
- Declining the prompt gives Cancelled and does not launch anything.